The script that drives the game's UI repeats the same four-step sequence every time it opens a mod's settings page. The NoDirt section and the QuestTab section each spell it out in full. I want one shared way to open a mod's settings page by its category name. That keeps the sections short, keeps the navigation identical between them, and makes new mod sections easy to add.

Right now the NoDirt section and the QuestTab section each click "Mod settings", run MainMenuDrawer.DoMainMenuControls with the 0,0,170,400 rect, click a category ("HugsLib" or "Quest Tab"), and then call Find.WindowStack.WindowStackOnGUI once. The two copies differ only in the category string. If the menu rect or the order of steps changes, every copy has to be edited by hand, and a later section could easily leave out the final window-stack pass. The script already uses small local helpers, such as BottomBar taking a name and a WorldRenderMode, so a local function that takes the category name fits the existing style. It is better than a loop or a table because each section goes on to do its own clicks afterward.

The helper has to do exactly what the inline code did, including that single WindowStackOnGUI call at the end. The surrounding code's own extra WindowStackOnGUI calls, like the one after "-- at first" and the two after the Quest Tab checkbox click, stay where they are. The console output should not change. A test run should show that both the HugsLib page and the Quest Tab page still open and print the same results as before.